Closing or disposing this audio control leaves registered recorders and the update timer running. Recorder state-change events and timer ticks keep reaching a control that is already disposed, which probably causes exceptions or stale UI updates. Disposal should fully stop recording activity and silence these callbacks.

When a recorder is registered, the control adds it to `recorders` under a lock and subscribes a lambda to `OnRecorderStateChange` that forwards to `Rec_OnRecorderStateChange`. `Dispose(bool)` only disposes `components`. Nothing clears the recorder list, stops `updateTimer`, unhooks `UpdateTimer_Elapsed` or stops recording. So after the control is gone, recorders and the timer can still call into it. Unsubscribing each lambda is awkward because the closure that captures `rec` is never stored. Guarding the lambda with `IsDisposed` is simpler and covers events that arrive late.

On dispose (when `disposing` is true), I clear `recorders` under the same lock that registration uses. I stop the timer, detach its handler, call `StopRec()`, and then dispose the timer. A tick that is already in flight can still run, and that is acceptable. I still need to check that `StopRec` does not fire a state change that touches members already torn down. A test should dispose the control, then raise a recorder state change and a timer tick, and assert that neither handler runs and nothing throws.